In this multi-page report output, the timestamp field is filled in only once, right after the sheet is started. Pages produced later in the loop then show an empty or stale timestamp. Every page should show the same generation time as the first page.

At the moment the code writes `System.DateTime.Now.ToString()` into the `**timestamp` cell straight after `Page.Start(Designer.SheetName, "1")`, outside the per-page loop. Inside the loop, each page sets its own variables, such as `**page` with `_curPage`/`_pageCnt`, and then fills the header through `setHeader`. The timestamp is not among those per-page variables. Pages after the first probably have a fresh copy of the template where `**timestamp` is never filled, so it appears blank.

My plan is to capture the time once into a local `_timestamp` at the same spot and assign it to `**timestamp` next to `**page` on each pass. I don't call `DateTime.Now` inside the loop, because then pages rendered across a second boundary would show different times, and the report should carry a single generation time. A test should produce a report of several pages and check that every page has the same non-empty timestamp.